Text keys for localized messages are hard-coded as string literals all over the code base: exception error keys, dialog titles, button labels and validation messages. A typo in one of them goes unnoticed at compile time and only shows up as a missing text at runtime. We want every text key referenced from one central, compile-checked place.

Right now ZaldaTorException builds its message key from the literal "errorMessage_errorCode" plus the name of the ErrorCode value. For wrapped exceptions it uses the literal "errorMessage_internalError". Other classes pass literals such as "errorMessage_couldNotAccesFile" or "button_ok" straight to the text provider, and nothing checks them against the resource file. I am adding a TextKeys class in the resources namespace with one constant per key, including a prefix constant for the error-code keys, and switching every call site to it. I am not wrapping key lookup in a helper method, because a constant catches typos without changing how TextProvider is called.

The prefix constant has to produce exactly "errorMessage_errorCode", or the keys for every error code will silently change. The constant for "couldNotAccesFile" keeps the misspelled key value even though the constant name is spelled correctly, because the resources probably still use the old spelling. A test should check that each constant has the same value as the old literal and that every key resolves in the resource file.